Cross-tab reports don't tally records per data type. Each record read should count, and every defined cross tab should pull its up-to-three factor values from the record's cards. Factors whose card is missing from the record must be flagged rather than given stale or zero data, so the statistics stay correct.

Calc_Record_Stats already computes percentages and accumulates statistics for a cross tab line. Nothing yet feeds it the factor values of the current record for each defined tab. For every line K up to TTLINE and each of the three factor slots H, I need to reset Datf(K, H) to 0. If a card is configured for the slot (CrdNum nonzero) and sel.DBuf for that card is Nothing, the record lacks that card, so I mark Datf -1. Otherwise I call Export_Data with the card and item numbers and copy temp_export_field into Data(K, H). Calc_Record_Stats then runs once per line, and Recount goes up once per record.

Resetting Datf every time matters, because a flag left from the previous record would wrongly exclude or include it. Slots whose CrdNum is 0 keep Datf 0 and Data untouched. Whether Calc_Record_Stats actually honours Datf -1 still needs a look. The caller that invokes this per record also needs wiring. A test should pin down a record missing one card, with the other factors still exported.